The unit tests that build a fake HttpContext interfere with each other. Creating a System.Web context replaces the configuration system, so later tests can lose access to the test database's connection string from App.config. Tests can also run in parallel and leave HttpContext.Current set behind them. I want the tests to run reliably in any order.

Part001Tests builds a licence-page request and assigns it to HttpContext.Current in NewRequest. Nothing clears that value afterwards, so a later test in another class can probably see a stale current context. The first use of System.Web also swaps the ConfigurationManager's configuration system for one that expects a hosted site. A shared fixture will run once before any test. It keeps the client config system and puts it back after a throwaway HttpContext has been built. For that to work, every test class has to join the "site" collection, so this class gets the attribute along with the other test classes. With parallelization turned off, that global state cannot be touched by two tests at the same time.

Even so, each class still has to clean up after itself. I'll make Part001Tests implement IDisposable and set HttpContext.Current to Nothing in Dispose. xUnit creates a new instance for each test, so Dispose runs after every one of them. I'll also shorten the request URL to http://localhost/license.aspx, which matches how the site is now served at its root. The handler test in HelpersObnorelPublicTests changes the same way. A test should check that queries still parse from the new URL, and that the connection string can still be read after a context has been created.